Saved application settings leak from one UI test into the next. A test that turns on the soft voltage limit, or changes other stored values, leaves them set for every later test. Today each such test has to remember to undo its own changes by hand. Tests should start from default settings no matter what ran before, so they stay independent and order-free.

Harness.Start writes UseIF, HostIp and HostPort straight into My.MySettings.Default, and tests write other fields such as chkSoftVoltLim and SoftVoltMAX the same way. That object is a shared singleton that persists for the whole process. Nothing puts it back to defaults between tests, so whatever one test sets stays set for the next. The control test protects itself with a Try/Finally that sets chkSoftVoltLim back to False. The form test does the same with an inline line after the OK click. Both clean only the one field they know about, and only if the author remembered to. SoftVoltMAX, for example, is never restored.

Resetting in each test's teardown would keep that fragile pattern. Instead, I'll call Settings.Reset() at the top of Harness.Run, before the UI thread starts, so every test begins from defaults. Resetting at the start rather than the end also covers a test that throws partway through. I'll add a shared Settings property on Harness that returns My.MySettings.Default, so tests have a short name for it. With that in place, the control test can set its values inside the Run body and drop its Try/Finally, and the form test can drop its manual cleanup line.

One thing needs a look. Reset probably also clears the persisted user.config values on disk. That should be harmless for the tests, but I should confirm it.

A good test runs one test that enables the soft limit, then another that relies on it being off, and checks that the second passes in either order.